The JSON-to-AST decoding code in the AstIO partial classes is harder to read than it needs to be. The curried binder wrappers and the literal-immediate decoders, such as those for Pextrq and Vpextrq, keep intermediate values in locals that are used once and then handed straight on. A reader has to follow each temporary to see that nothing else happens to it. I want these bodies to read as the single expression they really are. The behaviour, the decoded results, the order of evaluation and the existing explanatory comments must all stay the same, so that later maintenance is simpler.

Right now the binder classes repeat the same shape in each Invoke override. For example, the ones that take an int arg20 or arg30 call this.Inner.Invoke on the argument, put the returned FSharpFunc in a local named lastArg, and wrap it in ForwardingFunc, IntArgApplier, or their 128-bit counterparts. The Pextrq and Vpextrq decoders do something similar. They read x[1] into a local e, pass e["K"] through ExprParser.Invoke into a local I, and build the instruction case with new X64instr.Lit(I). None of these locals is used a second time, so each one adds a line without adding meaning.

I want to inline each temporary into the return expression. A wider refactor is possible, such as a generic binder class that replaces the many nearly identical wrappers. I am not doing that here, because the classes are separately named and typed, and other code probably refers to them by name. Keeping each class and only tightening its body keeps the risk close to zero. The same cleanup applies to the sibling AstIO partial files with the M32, M64, M8s, and I_XsXsXd binders and the Vpermil2pd, Vpermil2ps, and Vpinsrb decoders, so those change the same way.

Evaluation order is unchanged. C# evaluates the argument before it calls the constructor, so Inner.Invoke still runs before the wrapper is built, and x[1] is still indexed before "K" is read. Indexing x[1] keeps relying on the earlier arity check; the comment in the Pextrq decoder credits ArityChecker with matching the tag. The comments about slot 0 holding the tag and about the expression decoder being supplied at construction explain the reasoning rather than the locals, so I keep them where they are. Their indentation in the Pextrq body is already irregular, and I leave that alone.

No new behaviour needs testing. The existing round-trip tests should still pass without any change. Parsing a JSON record for Pextrq or Vpextrq whose slot 1 carries a "K" immediate should give the same Lit-wrapped Iexpr as before. A curried binder that is given its string and int arguments in turn should produce the same final instruction value.